The detail grid is always built from a fixed set of nine designer-defined text columns, whatever the bound data holds. Its columns should instead follow the objects actually bound to it, so the grid shows the right fields and stays correct when the data changes.

In the designer setup, `dataGridTableStyle1` is hard-wired with `dataGridTextBoxColumn1` through `dataGridTextBoxColumn9` and mapped to "ArrayList". Because the style already carries those column styles, the DataGrid uses that fixed layout for any bound list. If the list's items don't match what those nine columns expect, the grid probably shows blank or wrong columns, or misses fields. I'll stop adding the column styles to the table style and keep `MappingName` as "ArrayList". An empty style should let the DataGrid build its columns from the bound items' properties. I prefer that to rewriting the nine columns' mapping names, because it stops the grid depending on a list kept by hand.

The nine column fields are probably still created and configured elsewhere in `InitializeComponent`. I need to check whether anything else uses them, including code that adds them at runtime. If nothing does, they become dead and can go. A test should bind a sample ArrayList and confirm that the shown columns match the item properties, with no duplicate or empty columns.